The project no longer builds because bare blueprint record names such as SlotBuilding in the building repair popup now resolve ambiguously across the imported namespaces. Every place that uses them should name the blueprint table record explicitly, with no change in behaviour.

BuildingRepairWidget imports QuavaRix.Blueprint and declares its nextSlotBuildingRef field and the prevRef local in SetTargetInfo with the bare name SlotBuilding. Another type with that short name is probably now visible through one of the other imports, so the compiler can no longer pick one. Both uses mean the blueprint record returned by BlueprintStorage.Instance.Tables.SlotBuilding, so I qualify them as QuavaRix.Blueprint.SlotBuilding. I could instead add a file-level using alias, as is done elsewhere for Factory or Farm. With only two uses here, though, inline qualification is clearer and cannot shadow anything else in the file.

The lookup logic and the record chosen are unchanged; only the declared types are spelled out. The same fix is needed wherever a bare name collides. That includes SlotBuildingActionRepair, with its KeyValuePair over Records, and the Dweller, Livestock, Tree, WareHouse and Tutorial uses. Files that now also see a second Vector3 or AvatarPreference need aliases. Any test should confirm the project compiles and that the repair popup still finds the same next-grade record as before.